On the form where I list the missing candidate numbers (SBD ranges) for the current subject, saving does not store everything I typed into the grid. Ranges I entered are dropped from the ttlo table, so marking treats those candidates wrongly. Every filled row should be saved, and a row with only a start number should count as that single number.

Today the save loop walks tblThieu's DataRows, skipping deleted rows and rows whose sbdmin is DBNull, and inserts each into ttlo with thieu set to True. If a row's sbdmax is empty, its sbdmin is used in its place. What the user sees and edits is the DataGridView grid, though. Probably the table and the grid do not agree at save time, for example when a cell edit has not been committed to the table yet, or the grid is not bound to tblThieu at all. Either way, typed ranges go missing. Patching the commit timing would be fragile. Reading straight from grid.Rows, the first two cells, takes exactly what is on screen.

Grid cells can hold null, DBNull or text, so I skip the new-row placeholder and any row whose start cell is null or DBNull. I convert the values with Convert.ToInt32 before passing them as parameters, and I fall back to the start value when the end cell is empty. A test should fill the grid and save. It should then check that ttlo holds one thieu row per filled range, that an end-less row has sbdmax equal to sbdmin, and that the empty new row is ignored.